The main screen's startup code carries leftovers: namespace imports that nothing uses, and an identity projection on the blog table query. I want them gone so the activity stays readable and builds cleanly, with the lazy blog list behaving exactly as it does today.

The activity imports Android.Text, Android.Webkit and Android.Media.Session, but nothing in it appears to need them. I drop only those three and leave Android.Media, Android.Graphics and the SDK binding imports alone. The new test projects probably build this activity against a narrower Android surface, where stray namespaces would be a liability. I still need to check that no remaining code depends on types from the dropped namespaces.

The blog query is built as db.Table<BlogTable>().Select(b => b) and assigned to a TableQuery<BlogTable>. The projection returns each row unchanged, and the assignment to a TableQuery<BlogTable> shows it binds to TableQuery's own Select overload. Using db.Table<BlogTable>() directly gives the same type with no extra step. The comment beside it says every Count and ElementAt call in the adapter runs a fresh query, and that must stay true. A test should check that the blog list still loads and counts its entries after startup.